Interacting with NPCs and objects is broken at the interface level. When a player interacts with something like a Doctor, no list of action buttons appears. There is nothing to click to pick Heal or Done, and a gamepad has nothing to move through. Inventory slots cannot be clicked, and a shop's stock never appears beside the player's slots when buying. The big quest panel on the quest sheet is also missing the parts it expects. Players need to reach these things with the mouse or the gamepad so that buying, healing and using items on objects actually work.

Right now the player interface builder creates the inventory's player slots with only an item label. Nothing makes them pressable, so a click on a slot never reaches the inventory. It builds the four quest slots but not the big quest panel. In world space it builds the state indicator nest and the object name display, but nothing for an object's action buttons. The other code that relies on these pieces gets null or nothing. WorldSpaceGUI's new ShowObjectButtons returns early if objectButtonsNest or objectButtonPrefab is null. InvInterface now sorts the InvSlots it finds into player Slots and npcSlots by slotType "NPC", so a shop needs NPC-typed slots to exist.

The builder has to supply all of these. For each player slot I add a Button whose click calls invInterface.PressedSlot with that slot. I then build a second set of the same count, using Consts.playerInvSlotsTotal. These start inactive and have slotType "NPC", a label and the same click hookup. InvInterface's Awake splits the slots only when both lists are empty, so the NPC slots must carry their type before Awake runs. I think building them inactive under the interface covers that, but the build order is worth a check. For the quest sheet I build QuestSlotBig with a CanvasGroup and its named children: background, title, description, optional text and color indicator. Those names must match what the panel looks up on start. For world space I add an inactive "ObjectButtons" nest and an inactive prefab holder containing a Button. WorldSpaceGUI instantiates copies of that Button under the nest and activates each one.

I could give each shop slot its own handler, but reusing PressedSlot keeps one entry point. InvInterface can then branch on slotType and shopType. The nest's name is significant: the tests find object buttons by a parent named "ObjectButtons", so it has to be exactly that. Each click lambda captures the local slot declared inside the loop, so every button refers to its own slot rather than the last one.

Tests should interact with a Doctor and see Heal, AdministerBloodBag and Done in order. Clicking Heal should pay the price and close the menu. On a gamepad the highlight should start on Heal, move one step per stick push, and Done should close the menu. The inventory and shop slot tests should confirm that clicks reach PressedSlot, and that shop slots appear only while an npcDatabase is set.